The profile picture is sometimes left behind when it should be cleared: only ProfileImage.png is deleted, but the picture is stored under whatever file type the server returns. Clearing should remove every stored type. Separately, the login page navigation can be triggered off the UI thread and needs to run safely on it.

Right now this form's image-clearing code builds the path WebResourcePath plus "/aui/images/ProfileImage.png" and deletes that file only if it exists. SaveProfileImage names the file after the type the server returns, so a .jpg or .gif copy survives a clear and may show up again later. Checking a longer list of extensions would miss any type I don't know about. So I'll enumerate the images folder with Directory.GetFiles using the pattern "ProfileImage.*" and delete every match. That removes all stored types, and if nothing matches the loop simply does nothing. A missing folder would throw, but the surrounding try already handles that. The same deletion appears in other forms, so I'll make those match. A test should store ProfileImage files of more than one type, clear, and confirm none remain.

The method that writes login.html and then calls webBrowser1.Navigate probably runs from a worker callback, such as the WaitWindow worker methods nearby. Touching the WebBrowser control off the UI thread is not allowed, so I'll marshal the Navigate call with this.Invoke. Other forms that call Navigate or set DocumentText from the same kind of code path need the same treatment.